The LogViewer code carries some small clutter that makes it harder to read. There are single-use temporary character variables, a parameter named `de` in the list filter method that tells a reader nothing, a boolean compared against `false` instead of being tested directly, and a redundant `ToString()` on a value that is already a string. Tidy these spots so the code reads plainly, while keeping the colouring, filtering and log-loading behaviour exactly as it is today.

The colouring code looks up the character before the closing `>`. It stores that character in `tempEndChar` and then checks it against '/'. The backward scan for '\r' does the same thing with `tempChar`. Neither local is used anywhere else, so I can index `logContentText` directly in each condition. The index values and the `Equals` comparisons do not change. Any existing risk in those lookups stays exactly as it is, because I am not touching how `endTagPoint` or `tempStart` are computed.

In `passesFilter`, the parameter `de` is cast to `LogUI` with `as`. I'll rename it to `item`, which reads better for a filter predicate. It is a parameter name, and the method is probably wired up as a delegate, so callers are unaffected. I should still grep to confirm that nothing passes it by name. The search guard `matches != false` means the same as `matches`, so I'll write `matches`. The search still runs only when the level check passed and a search string is present.

When building each `LogUI` from the XML, `node.Attribute("Time").Value` is already a string. The trailing `ToString()` does nothing, and `Level`, `Sender` and `Message` are already assigned without it, so I'll drop it for consistency.

None of this should change behaviour. The existing checks are enough: tag colouring for self-closing versus normal tags, level and search filtering including the no-level-checked case, and loading a log file with its Time values intact.